The general ledger report shows wrong figures and odd layout in three places. The group total for a line adds debit and credit amounts together when an entry has lines on both sides under the same group code. It should total only the lines on the same side as that line. A table that should be left out of the first page only also disappears from later pages. With repeated account codes and names switched off, every second repeat of the same code or name shows up again instead of staying blank. Together these make the printed ledger hard to trust and hard to read.

The row builder sets GrupTotal by summing Detay over every line in defterList that has the same YevmiyeNo and whose HesapKodu starts with grupHesapKodu. It does not look at BA. If one journal entry has both debit and credit lines under the same group, the Detay amounts from both sides go into one figure. Borc and Alacak already stay on their own side, because each is gated on the current line's own amount and sums only that side's column. GrupTotal should match that. Adding q.BA == item.BA to its filter keeps the total on the current line's side, and I will update the comment above the block to say "same-side". I considered splitting the total into separate debit and credit group fields, but every row already carries BA, so filtering on it is enough and nothing else that reads GrupTotal changes shape.

In the table's PrintOnPage handler, the first page is handled by setting table.Visible = false. That sets the control itself, not just this page's output, and nothing shown sets it back to true. So the table probably stays hidden on every page after the first as well. PrintOnPageEventArgs has Cancel, which drops the output for the current page only. Setting e.Cancel when PageIndex is 0 gives "skip page one" without changing the control's state. lastPageIndex is still recorded as before.

The two duplicate-suppression handlers, xrTableCell12_PrintOnPage for the code and xrTableCell13_PrintOnPage for the name, share a bug. When TekrarlananHesapYaz is false they blank the cell if its text matches the stored value. They then store cell.Text, which by then may be the blank they just wrote. On the next row the comparison is against an empty string, so the same code prints again, and the pattern alternates between shown and blank. The fix is to read the cell's text into a local before any blanking and store that local in lastHesapKodu or lastHesapAdi. The summary comment on the code handler says the stored value is the text after blanking, so it has to say "before" instead. When repeats are wanted, nothing is blanked, so storing the original text changes nothing in that case.

Some edge cases still need a look. Lines whose BA is neither side, or null, will now only group with lines that have the same value. That seems right, but I should check what values BA can hold. If the code cell and the name cell can get out of step, for example when the same name sits under a different code, each handler still only compares with its own previous value, which is how it works today.

Tests should pin down three things. First, an entry with debit and credit lines under one group code should show a separate GrupTotal per side. Second, a multi-page report should show the table on pages two and later but not on page one. Third, three or more consecutive rows with the same code and name, with repeats off, should print the code and name only on the first row.